When a .ban file has more than one plane, every panel after the first also carries the holes, slots and millings of the planes before it. Each panel should get only its own machinings, so the converted job does not machine features twice or on the wrong panel.

In ParseToPanel, the holes, slots and millings lists are created once, before the loop over the "Plane" nodes, and are then filled plane by plane. So whatever the panel takes from them probably grows across planes. The comment already says the GenId counter restarts for each plane, so a later panel can even hold repeated ids from earlier planes. I will create the three lists inside the loop, next to the new Panel. Clearing shared lists at the end of each pass would be worse: if a panel keeps a reference to a list rather than a copy, clearing it would also empty panels already built. Fresh lists per plane avoid that.

The Bravevia namespace that this file imports probably also has a Panel type, as PanelHelper's use of Bravevia.Panel suggests. I will add an alias that points Panel at the BanTranslator model, so the name is not ambiguous. A test should parse a file with two planes and check that the second panel holds only its own holes, slots and millings, with GenIds starting at 2 again.